The managed proxy for DifficultyConfiguration exposes Icon, LockedIcon and NameColor, and it has token-bound getters for the name and description entries. It gives no way to reach the localized strings the native asset holds for a difficulty's name and its explanation. Mod code that wants to show or swap the localized name or explanation text of a difficulty cannot read or assign those fields. The wanted outcome is that both localized-string fields can be read and written from managed code, as UnityEngine.Localization.LocalizedString objects, the same way the other proxied fields already can.

Today the DifficultyConfiguration proxy resolves field info pointers in its static setup for Icon, LockedIcon and NameColor. It resolves method pointers by token for GetNameEntry and GetDescriptionEntry. A comment beside those method lookups says the token-based lookups tie the getters to this exact build of the native assembly. Nothing resolves the native fields "difficultyNameLocalizedString" or "difficultyExplanationLocalizedString". Managed callers can therefore reach the string entries only through those token-bound getters, and they cannot reach the LocalizedString objects at all.

What I need is a pair of properties that read and write those two reference fields directly. I also want them to work alongside the work on DifficultySelectionButton. That class is gaining difficultyNameText and difficultyDescriptionLocalizer, a LocalizeStringEvent, so it probably wants the configuration's LocalizedString objects to feed into that event.

I am resolving the fields by name through IL2CPP.GetIl2CppField, not by adding more token-based lookups. Field names are part of the serialized asset layout. They survive a rebuild of the native assembly better than method tokens do, and this avoids adding to the build coupling the existing comment warns about. I put the two lookups in the static constructor right after the NameColor lookup. They run after the class pointer is set, and they come before the method-token lookups, so a failing token lookup later on is not tied to them. I write the calls with fully qualified Il2CppInterop.Runtime names, matching the style used for the new fields on DifficultySelectionButton, even though the surrounding lines use the short names.

Each property follows the usual reference-field pattern. The getter takes the object pointer with Il2CppObjectBaseToPtrNotNull and adds the offset from il2cpp_field_get_offset. It then reads the IntPtr stored there and returns null for zero, otherwise the pooled wrapper from Il2CppObjectPool.Get<LocalizedString>. The setter goes through il2cpp_gc_wbarrier_set_field so the native GC sees the store. It uses Il2CppObjectBaseToPtr so that assigning null clears the field and does not throw. Calling either property on a collected or detached proxy still throws from Il2CppObjectBaseToPtrNotNull, as every other accessor here does.

There are edge cases to think through. If the native class has no field by one of these names, GetIl2CppField probably yields a zero pointer, and the offset lookup would then misbehave at access time, not at type initialisation. That is the same exposure the existing field accessors have. The null path matters because a configuration asset may leave either localized string unassigned. Beyond this file, the UnityEngine.Localization proxy assembly must be referenced by this project. It probably already is, given that DifficultySelectionButton uses LocalizeStringEvent, but that still needs a check.

A test should load a real DifficultyConfiguration and confirm that both getters return non-null LocalizedString wrappers whose pointers equal the native field values. It should assign a different LocalizedString, or null, and read it back to check the round trip. It should also confirm that the existing Icon, LockedIcon and NameColor accessors still resolve once type initialisation finishes.